Several places read a required service address from web.config and each repeats the same missing-or-blank check, with a differently worded error every time. The check should live in one place, so that every missing address fails the same way and gives a consistently worded message.

Today PasswordlessAuthAppUrl reads ConfigurationManager.AppSettings("PasswordlessAuthAppUrl") itself and throws a ConfigurationErrorsException when the value is null or whitespace. The SEPA gateway, the licence server, the CSP services, the IP-to-country look-up and the domain registrar each do the same thing with their own message text. I am putting one shared helper on General. It takes the setting's name plus a short description of what the setting is, so the message stays useful while all of them share one format. Each caller then keeps only its own post-processing. Here that is trimming the value and dropping the trailing slash.

The helper hands back the raw value, and trimming stays with the callers. That keeps the SEPA code's own trailing-slash handling and the other callers' TrimEnd as they are. The exception type stays ConfigurationErrorsException, but the wording of the message changes. A test should check that a missing or blank setting throws that type, that the message names the setting and its description, and that a set value comes back unchanged.